Merging purchase orders with the Select and Merge POs screen has no end-to-end test, so a break in it would go unnoticed. The screen probably reads some flags from the combine-PO view that the entity model does not expose, which may stop the merge from working. I want the merge to run from start to finish. Picking a destination store and a vendor, selecting every open order and merging them should make one new building order that holds all their lines, and it should close the source orders. A test should pin this behaviour down.

The test fixture's `SetUp` seeds a company, two `InvGroup` rows named Main Street and Oak Avenue, a workstation, permissions and a few purchase orders. It only fills `Id`, `CompanyCode` and `DisplayName` on the inventory groups. The tests after it cover locking, moving orders and transfers. None of them drives `PurchaseOrderForms.SelectAndMergePOs`, so merging is untested. The merged order's number looks like it is built from the store abbreviation, as in "MS-PO-1001". With `StoreAbvName` left empty in the seed, the number cannot be checked. So I give Main Street "MS" and Oak Avenue "OA" in the shared setup. This only fills a column, and the other tests do not read it, so it should not disturb them. I still want to run the whole class to make sure.

The merge form probably loads its grid from `viewCombinePOData` and reads whether each order came from a sales order, from manual creation or from auto-PO. The entity model for that view has no such properties. The fix belongs in the model: add `IncludeFromSO`, `IncludeManualCreation` and `IncludeAutoPO` as bool columns, each with its `EntityColumn` and property, following the existing pattern. The other option is to change the form so it stops reading those flags. I reject that because the flags probably decide which lines get merged. The view's SQL should already return these columns under these names. I still need to check that in the database script, because a name mismatch would fail at load time and not at compile time.

For the test I drive the form the way a user would. First I show it and wait for `bgwLoadData` to fill `_dataList`. Then I call `lookupDestination_CloseUp` with Main Street (26131) and wait for `bgwPopulateVendors`. Next I pick Acme through `lookupVendor_CloseUp` and wait for `bgwLoadPOData`. Last, I select all orders, click merge and wait for `bgwSaveMerges`. The form probably asks for confirmation, so I wrap the run in `Answering` and reply OK. Calling the private handlers by reflection matches how the other tests in this class work.

The data needs two orders from the same vendor to the same store. PO-c (261300) already exists from `SetUp`. I add PO-2613-3 (261302) with status 1 and one line of 2 widgets from product 261301. Per the comment, PO-c holds 5 widgets and 3 gadgets. The merged order should therefore hold 7 widgets (product 261301) and 3 gadgets (product 261302). The lines for the same product should be combined and not listed twice, and that is the edge case I most want covered. The total of 29.5 comes from Acme's costs for those products, not from any price stored on the source lines. The second line's `UOMOrderQuantity` is 0, so the merge has to cope with an order that was not entered in a purchasing unit.

The assertions check that both source orders end with `OrderStatusId` 5, which means closed. They check that exactly one order carries "MS-PO-1001", with status 1 (building), vendor 26131 and `OrderTotal` 29.5m. They also check that its details, ordered by product, are (261301, 7) and (261302, 3). The value 1001 probably comes from a numbering default in company settings, so the test indirectly depends on that default staying the same.

Company code 2613 keeps this test's rows apart from other tests that share the database, like the existing ones. The queries filter by `CompanyCode` or by the merged order's id. This means rows from other companies cannot match.